Three of the item-loading methods in this class open a data reader on the shared command `MySQLClass.cmd1` and close it only after reading every row. If anything fails partway through, such as a bad value while filling an item, the reader stays open. After that the shared connection refuses further queries until the application restarts. The reader should always be released, whether the read succeeds or fails.

Each of the three methods runs `ExecuteReader` on `MySQLClass.cmd1`, loops over `reader.Read()` to build `Items` objects into `products`, and then calls `reader.Close()` just before returning. That close sits on the success path only. Any exception thrown inside the loop, probably from the field conversions in the part not quoted here, skips it. The connection then stays tied to an open reader. MySQL connectors usually reject later commands on that connection with an "already an open DataReader" error, so one bad row could break every later query that goes through `cmd1`.

I'll wrap each loop in try/finally and put `reader.Close()` in the finally block. I'd rather not restructure into `using`, because the second method declares `reader` outside the statement that assigns it, so try/finally gives one pattern for all three with the least change. The loop bodies stay as they are, and exceptions still reach the caller. Only the cleanup changes. Other methods in the file that read from `cmd1` probably need the same look. A test should force an exception mid-read, then check that the next query on the shared command runs without error.